The boss fissure code in this file no longer builds. Its calls to PresentBossFissureTarget and PublishBossFissureAction do not match those methods' current parameter lists, which now require one more boolean argument. The revive-handoff development check also calls a helper, which asks whether a player is among the presented fissure targets, and that helper is not defined where the check can reach it. I want the file to compile again with boss fissure targeting, publication and the development checks behaving as they did, so the rest of the project can build and be tested.

Five call sites in this file are out of date. Three calls in development probes present a fissure target directly. The first presents a selected target with a duration clamped to 0.55–2 seconds. The other two present the player's transform for 0.72 seconds, once before the revive handoff and once after it. Both publication paths also call PublishBossFissureAction: the normal preparation path publishes last with bossActionDuration, and the immediate-volley probe publishes with 0.2 seconds. Each call supplies one argument fewer than the methods now require. Separately, the handoff check computes initialIncluded and reentryIncluded through IncludesPlayer, which has no definition in scope. Nothing here needs a change in behaviour. It is a signature sweep, like the other files in this change that fix renamed named arguments and restore local helpers.

For the new boolean I will pass false at every site. I expect false to keep the behaviour these callers had before the parameter existed, but I still need to confirm that against the two declarations before I rely on it. The normal publication path matters most, because it is production code and not a probe. I will not give any of these calls a different value, since that would change targeting or replication in a way this fix is not meant to.

I will write IncludesPlayer as a local function at the end of the handoff check and not as a class member. It is used only there, and keeping it local avoids adding to the class surface. The detail that needs care is the owning player. The owner's hero is targeted through the local player transform, not the network player's own transform. So the function must match either candidate.transform or, when candidate.IsOwner is true, Game?.Player?.transform. The null-conditional access keeps it from throwing when Game or its Player is missing. It walks bossFissureVolleyTargets and returns false when nothing matches.

A test should cover the handoff check end to end. The player must be included at first and excluded while revive-protected after the handoff. The player must be included again after re-entry once protection is cleared. The three sequences must also strictly increase, starting above 0. It is worth testing a host-owned player separately, because that case only passes through the owner branch. The clamp probe should keep reporting directions, targets and protected exclusion as before.